When the server cannot be reached, the loading overlay stays on screen forever after signing in, signing up or opening the memories gallery, which leaves the game stuck. Also, if a memories list arrives after the gallery is closed, its rows pile up next time. The promoted-game banner also shows a distorted background because its aspect ratio is inverted. These should behave correctly.

Right now the request handlers in LoginScreen, SignupWelsanoAccount and PicturePageScreen hide the loading panel only in the success callback. The Catch just forwards to InfoPanel.instance.ShowExceptionMessage, so a rejected promise (no server listening) leaves LoadingPanel active. PicturePageScreen also spawns rows from pictureDataList without resetting and counts on CloseClickEvent having called ResetData, so a late response after closing leaves stale rows behind. I'll make each Catch a small lambda that hides the panel and then shows the exception. In PicturePageScreen I'll call ResetData before spawning instead of adding more ordering rules around CloseClickEvent. DisplayOurGame computes the background ratio as height over width while the logo uses width over height. The consumer wants width over height for both, so I'll flip the background. I'll also skip either image when LoadSprite returns null rather than dereference it.

For the tests I'll add an Offline helper to the test game that points the server URL variable at an unused loopback port and back again. The memories test will go offline, open the gallery, go back online, assert the loading panel is inactive and close it. It will then fire MemoriesClickEvent without waiting, close the gallery, and reopen it, so the later DisplayPicture count shows no leftover rows. The login test does the same offline check. The promote tests assert that the aspect ratio equals 1080/600 within three decimals.